Opening the quantity unit admin page without obj_id in the query string leaves the language list empty, and the page then fails instead of showing an empty grid. It should load cleanly, with no language treated as 0, while selecting a language still works.

FillGrid sets quantityunits.LanguageID by passing LanguageDropDownList.SelectedValue straight to Convert.ToInt32. The comment above the FillGrid call assumes an empty list hands back null, which Convert.ToInt32 turns into 0. A DropDownList with no items probably reports an empty string as its SelectedValue, though. Convert.ToInt32 rejects "" with a FormatException, so the grid never loads in the no-obj_id case. I want to check for the empty string myself and use 0 there, which is what the comment already intended. If SelectedValue were ever null, the check would still pass it to Convert.ToInt32, which gives 0 as before.

I prefer this over int.TryParse. TryParse would also quietly turn a malformed, non-empty value into 0, while a narrow empty-string check keeps other bad values failing loudly. I also considered skipping FillGrid when there is no language, but that would change what the page does after the grid is bound. Keeping LanguageID at 0 keeps the flow the same. The comment should change to say an empty value is taken as 0.

A test should open the control without obj_id and confirm there is no exception and that LanguageID is 0. Whether the grid then ends up empty depends on what quantityunits.Load does with 0, so that still needs a look. It should also confirm that with a language selected, the grid lists that language's unit names as before.